When a table is exported to CSV, numbers that the grid holds as text are quoted or written verbatim instead of being written as numbers with the chosen decimal mark. Real doubles already get that decimal mark. Text cells that hold numbers should be treated the same way, as the Excel export already does, so the CSV stays consistent and readable by spreadsheets.

Today the CSV writer builds each row by joining the ItemArray with szSeperator. A value typed as double is formatted with InvariantCulture and its '.' is replaced by m_chNumberDecimalSeperator. Everything else goes through Field on its Convert.ToString text. So a column the grid keeps as strings, for example a value column shown as text, never gets the decimal mark the user picked. ExcelConvertor already converts such text, so the two exports disagree.

I will try to parse string cells with ValdeFen.Common.Config.ToDouble and reuse the parser rather than write a new one. Judging by how I test its result, it probably signals a failed parse with double.MaxValue; I should check that. A real double.MaxValue would then be written as text, which is an accepted corner case. I also need to check that date strings such as "01.05.2024 10:00:00" do not parse as numbers. A test should export a grid with a text value column and expect "1,5" when the decimal mark is a comma.